The ButtonColor and ButtonType enums use lowercase member names (primary, secondary, button, submit…), which goes against the usual .NET naming style. Their members should be PascalCase. The Bootstrap colour classes that buttons render, such as "btn-primary" and "text-secondary", must stay exactly as they are today.

Right now the enum member names double as Bootstrap class fragments. Button builds its class from "btn-" (or "btn-outline-") plus Color.ToString(), and the link-style button builds "text-" plus Enum.GetName(Color). Renaming Primary and the other members alone would render "btn-Primary", and CSS class matching is case-sensitive, so colours would silently break. Keeping lowercase names or adding a per-member mapping table are possible, but the name-to-class correspondence still holds once lower-cased. So I lower-case with ToLowerInvariant at each conversion point. Enum.GetName can return null, so it gets a null-conditional.

None remains the default, and the `Color == default` checks still skip the colour class. Every reference needs updating: the parameter defaults in Button_Verify, ModalGeneric, the danger button component, and probably Razor markup that names members. Button writes Type.ToString() into the type attribute, which will now be "Button". Browsers probably accept that case-insensitively, but it still needs a look. Tests should pin "btn-primary", "btn-outline-danger", "text-secondary", and no colour class for None.